When a SQL update script fails partway through, the scheduled database update hides it. Failed commands are silently skipped, the script still seems to count as applied, and nothing gets logged. A failing script should not be recorded as done, so it can be fixed and retried, and the failure should reach the log. The employee picture copy should also release the source image file once it is done with it.

Update reads each script file, splits it on GO lines with Regex.Split, and runs each piece through databaseConfigurationRepo.UpdateDatabase inside an empty catch. The whole method also sits in a catch that discards the exception. A broken command is therefore lost. The update number is probably recorded after the command loop, so a half-failed script gets marked as applied and never runs again. I'll keep running the remaining commands of a script as it does today, but remember the first exception and rethrow it after the loop. That should skip the recording step, though I still need to confirm the recording sits after the loop. The outer catch then logs it. Because that catch wraps the loop over all files, later scripts won't run in that pass, which is fine for scripts applied in number order. Splitting a script that ends in GO leaves an empty or whitespace-only piece. Sending that to the database could now count as a failure, so I'll skip blank pieces.

Update needs an ILogger parameter. RequestsJob has to take an ILogger<RequestsJob> and pass it along. In CopyEmpPicture, the image from Image.FromFile is never disposed and keeps the file locked, so I'll put it in a using declaration. The test should add a script that fails and check three things: only 9 and 10 are recorded, the Employees count stays at 3 after two runs, and the error message shows up in the log.